The watermark save, delete and rename error logs build their messages by concatenating the watermark name into the text. The log call should get a fixed message template with the name passed separately, matching the presets code. Then these failures read and group consistently.

Right now the three catch blocks in the watermark manager call Log.Exception with a message built by string concatenation: "Cannot save watermark " plus name, and the delete and rename variants plus wm.TicketDisplayName. So the message text differs for every watermark, and the logger never sees a stable template. If a name happened to contain braces and Log.Exception treats its message as a format string, that could also cause trouble, though I'd still need to check how Log.Exception handles that. The presets code is getting the same treatment, so I want both to follow one convention: a "{0}" placeholder with the value passed as an argument.

I'm keeping the log level, the exception argument and the wording the same. The recovery that follows, taking _lock and clearing _user, doesn't change. A test should force each operation to throw and check that the logged template stays constant while the watermark name shows up in the formatted output.